The native wrapper classes check their unmanaged pointers for null by casting the pointer to long and comparing it with 0. This affects the connector's open, execute, callback, isConnected and close members, and the same pattern recurs in the config, TLV container and POS module wrappers. The intent is hard to read, and the width of the cast is tied to the platform for no good reason. The checks should read as plain null-pointer tests. Behaviour must not change: a missing native object still returns the same fallback values.

Every method in this connector wrapper guards the call through psEcrConnector with `0 != (long)psEcrConnector`. That works: a null pointer becomes 0 and anything else does not. But the only thing being asked is whether the pointer is null, and C# allows comparing a pointer directly against null in an unsafe context. The cast to long makes a reader stop and wonder whether some numeric meaning is involved, and it quietly assumes a 64-bit integer is the right width for an address.

The plan is to swap each guard for `null != psEcrConnector` and leave the fallback paths as they are. open, setTLVCallBack and setTLVCallback still return -1 when there is no connector. isConnected still returns false, close still returns 0, and the void execute overload still does nothing. I could have cast to nint, which is what the POS module wrapper does today with `(nint)m_posModule != (nint)0`, but that keeps the same noise in a different form. Comparing with null says exactly what is meant, so I'll use it everywhere for consistency.

The same idiom lives elsewhere, so this should be a sweep rather than one file. That covers the config getters on config, the TLV container's add overloads, getLong, getString, clear and Dispose, and the POS module's Release, start, setDisconnectCallback and cancel. While in that area I'll also drop a redundant `(object)` cast in the exception's GetObjectData. None of this should change the compiled logic. A test should still pin the behaviour down: build each wrapper around a null native pointer and check that every method returns its documented fallback and never dereferences the pointer.